The event throttling in the tool wrappers is unreliable. It is supposed to keep Started and Completed events at least 50 ms apart, but a gap of several seconds can be mistaken for a short one and cause a needless sleep. Events should only be delayed when they really come in quick succession. The blank-line clutter in the cancel/kill block should also go.

Before raising Started or Completed, this wrapper measures the time since the last event with DateTime.Now.Subtract(_lastRaisedDateTime).Milliseconds. If the result is under 50, it calls Thread.Sleep(50). The bug is that TimeSpan.Milliseconds is only the millisecond component, from 0 to 999. A gap of, say, 3.02 seconds gives 20, so the wrapper sleeps even though a long time has passed, and whether it sleeps depends on the fraction of the second. TotalMilliseconds is the real elapsed time, so I use that and cast it to int. That cast is fine in practice, because the gap would have to be weeks long to overflow.

I am keeping the rest of the throttle as it is: it still sleeps a flat 50 ms instead of only the remaining time. The same one-word fix belongs in the sibling wrapper's Completed, Progress and Started paths. The try/catch around _process.Kill() only needs its stray blank lines removed; its behaviour does not change. A test should pin down two cases: an event raised more than a second after the previous one is not delayed, and one raised within 50 ms is.